The main-form code that fills the nine-breed page, maps group numbers to names, sets the size titles and builds the breed card is hard to read and risky to touch. Meaningless one-letter temporaries, unused variables, a page offset that is turned into a string and parsed back at every use, and scattered odd assignments hide what the code actually does. I want these routines tidied so the next person can change them safely. Nothing visible may change: page contents, labels (including the "~row" suffix the tap handlers read), titles, group names and card text must stay exactly as they are.

Today __main_fill_page works out the first row of the page as (page - 1) * 9 into a double, immediately stores it as a string in b, and then calls Double.Parse(b,cul) again in every one of the nine slot blocks, several times per block. The picture key sits in a, and c is declared only so the method can return it, though it is never anything but empty. The sibling routines have the same clutter. __main_add_cat and the size branch copy their argument into r4 and r5 just to compare it. The card routine declares an l it never uses, assigns ReadLine into c and line in one chained statement (line is then overwritten straight away), reads the loop lines through a throwaway loko, and builds CRLF from (char)13 and (char)10 with a trailing +"".

None of this is a bug in behaviour, but it makes the code hard to follow. The string round trip in fill_page is the worst part. A reader has to check that parsing and reformatting through cul gives back the same number before trusting the slot index. For the whole page numbers this code gets, the offset is a small integer, so the round trip is exact and keeping the double directly changes nothing. So I keep the computed value as a double named first and index with first, first+1 … first+8. I rename a to key, because it is the "aa" cell used to build the breeds\ image path. Where c was returned, fill_page now simply returns "".

I considered folding the nine slot blocks into a loop over arrays of labels and images. The repetition invites it. But each block touches differently named controls, img0 is a shared buffer that must be loaded before each copy, and a loop would need a new table of controls. That is a bigger change than a readability pass should carry, and it is harder to check against the current behaviour. I keep the nine blocks as they are and only make each one say plainly what it indexes.

I watch the details that users see. The label format must stay byte-for-byte: breed name, then the same '\n' '\r' '\n' '\r' sequence as now, then "~" and the absolute row number. Dropping the trailing +"" changes nothing, and first.ToString(cul) prints the same text as (Double.Parse(b,cul)+0).ToString(cul) did. In the card reader, `line` is still set on both branches of each null check, so removing the chained assignment leaves it definitely assigned. Writing '\r' and '\n' in place of (char)13 and (char)10 gives the same CRLF between card lines. The catch paths in each routine still report through ShowError and return "".

The same cleanup probably belongs in the other file's handlers. __main_get_part sets i to "0" twice and carries a c variable only to return k. __main_ib9_buttonup does the same thing with jk. Returning directly from the try and the catch there keeps the results the same. get_part matters most, because the tap handlers use it to read the "~row" number back out of the labels.

A test should pin down the page example from the comments. With 20 filtered records, page 3 starts at row 18. It fills slots 1 and 2 with labels ending in "~18" and "~19", and hides slots 3 to 9 with empty text. The form title should read "title (curpage/pages)". __main_add_cat should map "1" to "8" to Sporting, Hound, Working, Terrier, Toy, Non Sport., Herding and Misc., and return "" for anything else. The size branch should set the three titles for "1" to "3" and keep the old title otherwise. A card read from a .dat file should join its lines with CRLF, and get_part should still return the row number from a label.